On the scanned-documents-to-incoming page, the total used for paging comes out wrong, and the "havale" links built in the grid are probably rejected by the target page. Paging should reflect the real record count and the links should open.

The count comes from calling the stored procedure rcScan2GelenEvrak1 through ExcQuery with only its name, and then reading ReturnVal into max. ExcQuery probably does not return the procedure's integer return value unless asked for it. So max, and the paging built on it by FillDBGrid, is likely wrong. The same pattern is being fixed on the fax inbox, e-mail and search pages. I'll pass SQLReturnType.RETURN_VALUE_INT here too, rather than switch to a separate count query, so all pages read the value the same way.

The grid link to gelenevrak_scan2havale.aspx carries "@@", a hash of the record id, uinf.sesID and a fixed suffix. Here the suffix is still a placeholder token. It must match the suffix gelenevrak_scan2havale uses in its check. I still need to confirm that value on that page before setting it.

A test should check that max equals the number of records the procedure reports. It should also check that a grid link opens the havale page in the same session and not timeout.aspx.